The console harness that drives the game from standard input can click, type and show what the screen displays, but it cannot tell what is being heard. Loaded levels also come up empty, because nothing builds a level's objects when the game asks for one. So music and sound effects cannot be checked from a script, and nothing past the first scene can be tested. I want a command that lists every audio source that is playing, with its clip and whether it loops. I also want a loaded level to fill the scene from its saved view, when that view exists.

Today Main builds the first scene by hand in CreateFirstScene and then reads commands in a loop. The first scene is a "ControllerObject" carrying CController, an overlay camera, an anchor and the downloading screen, plus the "NativeXHandler" object. The dispatcher knows click, type, show and quit. When the game calls Application.LoadLevel*, probably only EngineLoop takes note and nothing fills the scene, so every level after the first is blank. There is also no way to see audio. The controller object has no AudioSource, so if CController looks for one to play music, it finds nothing.

For the first gap I subscribe to EngineLoop.LevelLoaded, an event that has to exist on the engine side. That side also has to raise it with the level name at the right time. The handler loads Resources "levels/<level>". If no such prefab file exists under Application.dataPath, it does nothing, so levels that have no saved view stay empty instead of throwing. I instantiate the prefab, detach each direct child of its root to a null parent, and destroy the root. A real Unity scene has its objects at the top level, not under a wrapper, so code that searches by root path, or through NGUITools paths, should see the same shape. I copy GetComponentsInChildren into a list before reparenting, because changing parents while walking the hierarchy is risky. I also filter for parent == root so that grandchildren stay under their own parents. The call passes true to include inactive objects, so inactive top-level objects are moved as well. The Destroy of the root must not take the detached children with it, and that is worth confirming in the engine's Destroy.

The second gap gets a "sounds" command. It walks FindObjectsOfType(AudioSource) and prints one line per source that is playing and has a clip. Each line holds the NGUITools.GetPath of the source, the clip name in quotes, and " loop" when the source loops. I report only playing sources, to match what "show" does for active widgets, since the question is what the speaker plays now. A stopped source, or one with no clip, is left out. When nothing plays, the reply is an empty string, just like a successful click.

I add an AudioSource to the controller before CController. Then Start, or Awake, can find the source when it goes looking for one. The order matters if CController reads it in Awake. The header comment gains the new command and the level rule.

Tests should do three things. First, check that "sounds" prints the music line with loop after startup, once CController starts playing. Second, check that loading a level with a prefab puts its children at the root while a level without one changes nothing. Third, check that the wrapper root is gone afterwards.